In the query that finds an element's bus and drop, the range variable for each layout level is named `elem`, right next to `element` for the actual element. That makes it easy to misread which node supplies the bus number. Rename it so each name says what it holds, with behaviour unchanged.

The query walks ConfigData.LayoutLevels, then each level's LayoutGroupRacks, LayoutRacks and LayoutElements. It matches `element == data` by reference and projects `bus` from the level's NodeInfo Num attribute and `drop` from the group rack's. The outermost range variable is called `elem`, although it is a level. Because it sits beside `element`, a reader checking where `bus` comes from could easily think it is read from the element. I'll rename `elem` to `level` in the three places it appears: the two `from` clauses and the cast to ILayoutDataInfoManupulator in the `bus` projection.

This is a pure rename. The reference-equality match, the possibly-null bus and drop values, and the requirement that ConfigData is already set all stay as they are. Other naming cleanups elsewhere don't depend on this one. No new behaviour needs a test. The existing lookup tests, if any, should still return the same bus and drop for a known element, and the build must succeed with no leftover `elem` references.